The method that speeds up ambient monster spawning keeps the configured spawn rate multiplier in a local variable named `credits`. The value is not credits. It is a divisor applied to spawn intervals, so anyone reading the code is pushed to confuse it with the director's credit economy. The variable should be named for what it is, with behaviour left unchanged, so the code is easier to maintain and review.

Right now the method reads `spawnRateMultiplier` from ConfigManager and clamps it to at least 0.1 with Mathf.Max. It stores that in `credits`. For each qualifying ambient CombatDirector in the scene, it divides minSeriesSpawnInterval, maxSeriesSpawnInterval, minRerollSpawnInterval and maxRerollSpawnInterval by that value. The comment above already calls it a multiplier that divides intervals. CombatDirector does have a real credit system, so the name `credits` suggests this value feeds that system when it only scales timing. That mismatch is the whole problem.

I'll rename the local to `rate` and update the four divisions to match. Renaming the config entry or changing the comment isn't needed, because both already describe a rate. The 0.1 floor, the filtering of directors, and the assignment of maximumNumberToSpawnBeforeSkipping all stay exactly as they are. This is a pure rename, so the edge cases don't change: a configured value at or below 0.1 still divides by 0.1. No other code should reference a method-local variable, but a quick search is cheap. A test only needs to confirm that intervals still come out as their original values divided by the clamped multiplier, for example 4–8 s becoming 2–4 s at 2.